The Permissions setter on ProfileListViewItemModel uses meaningless local names such as value2, value3, list and item2. That makes it hard to tell which list is being unsubscribed and which is being subscribed, and which list holds the copies. The same kind of naming shows up elsewhere in the codebase too. I'd like these locals to have descriptive names so the event wiring reads clearly. Behaviour must not change.

The setter does three things. First it detaches OnPropertyChanged from the current Permissions wrapper and OnPermissionPropertyChanged from each permission in the old list. Then it builds a new StateDataType that pairs the incoming value.Value with a list of ProfileListViewPermission copies, so each copy gets its own IsChecked wrapper. Finally it calls SetProperty and attaches the same handlers to the new wrapper and its list. Right now the old list is value2, the new list is value3, and the copies are just list. A reader has to trace every line to see that the unsubscribe targets the old list and the subscribe targets the new one, and that detail is where a handler leak or double subscription would creep in. I'm renaming them to oldPermissionList, newPermissionList and permissionCopies.

The two foreach loops sit in separate blocks, so item2 only existed to avoid a clash that can't happen. Both loops can use item. I'm keeping this to renames rather than pulling the subscribe and unsubscribe logic into helper methods. A rename can't change what the setter does, and the related edits elsewhere (the nested lifetime scope copy, the confirm password tuple) are renames in the same spirit. No new test is needed. Existing tests should still pass, and a check that editing a copy's IsChecked raises OnPermissionPropertyChanged only for the new list would lock in the wiring.